Three problems in the payroll business layer need fixing. When inactive records are updated in a batch, the audit trail does not reliably record the pay period, cycle and code of each record. When employee details are loaded and the reappoint, reemploy or expiry date is null in the database, the field keeps whatever value it already had instead of reading as empty. When that load fails, the error handler can throw its own exception and hide the real error. Audits and error reports must be accurate.

In the inactive-update loop, each list item is copied into a fresh Inactive that carries only ID and PAY_PERIOD. That trimmed copy goes to dal.Update, which is correct, but it also goes to UpdateAuditInactive. The audit needs period, cycle and code, so with the copy it works from an object that lacks cycle and code. The update should stay limited to those two fields. I will leave the copy for dal.Update and pass listobj[i] to the audit instead, and fix the comment to describe this split. The audit still runs while dbconnect is non-null here, so it stays in the same transaction. A test should check that an audit row for an inactive update carries the item's cycle and code.

In the employee-detail mapping, Reappoint_date, Reemploy_date and Expiry_date are assigned only inside the blocks that check for something other than DBNull. When the column is DBNull, the field keeps whatever value Emobj already holds. The comment says DBNull should become DateTime.MinValue. I could add else branches to each block, but it is simpler to set all three to Convert.ToDateTime(null), which is MinValue, before the checks. The existing checks then overwrite them only when there is real data. A test should map a row with DBNull dates and expect MinValue.

The catch block there calls dbconnect.TransRollback() with no check. If the method did not open the transaction, or failed before dbconnect was assigned, the rollback either acts on someone else's transaction or throws a NullReferenceException that replaces the real error. I will guard the rollback with bTransact and a null check, and add the same null check to the close in the finally block. A test should force a failure early in the method and confirm that the original exception reaches the caller.